NumericTextBox carries rules that nothing in the application relies on: clamping to a Minimum..Maximum range, forcing the value negative, and stepping the value with the up and down keys. These make the control harder to read and test, and they widen its public surface, since Parse and Check are public too. The control should keep only what the cards need. It should read a stored or typed amount with its decimals and symbol, and turn a negative into a positive unless negatives are accepted. Typing and display should stay as they are.

Today Check, which Value runs on every read while the box has focus, does four things. It negates the value when ForceNegativeValue is set. Otherwise it takes the absolute value unless AcceptNegativeValue is set. It clamps to Minimum..Maximum when MinMaxEnabled is set and Minimum <= Maximum. Finally it rounds to DigitsCount with MidpointRounding.AwayFromZero. OnKeyPress lets '-' through when either sign flag is set. OnKeyDown catches Up and Down when UpDownKeyIncrement is on, adds or subtracts Increment, and moves the caret to the end. Parse and Check are both public, but they only serve the control itself.

The cards probably only load an amount into Text, read Value back, and sometimes allow negatives. So I want Check to keep just two steps: the absolute value unless AcceptNegativeValue, then the rounding. The '-' key will depend on AcceptNegativeValue alone. The OnKeyDown override goes entirely, which gives Up and Down back to the default TextBox handling. Parse and Check become private. I am not adding a replacement for the range rule. If a card ever needs one, it should check the value itself rather than have the control clamp it quietly. I also rewrite the summary and the Value comment so they no longer mention limits, forcing, or increments.

The property declarations for ForceNegativeValue, MinMaxEnabled, Minimum, Maximum, UpDownKeyIncrement and Increment should go with their uses. Before removing them I still need to search the forms and their designer files for any place that sets them. A designer assignment to a missing property would break the build. Code that calls NumericTextBox.Parse or Check from outside also needs a look, since both become private. The cases that matter keep their behaviour. An empty text still reads as 0. Spaces, the symbol and group separators are still ignored. ',' and '.' are both still decimal separators. Rounding still goes away from zero at the midpoint. What changes for users is small: Up and Down no longer change the number.

The old test in the test project pinned both the clamping and the parsing, so it has to be reworked. Whatever stays should cover parsing "1 234,5 €", "12.25", a value with more digits than DigitsCount, and an empty text. It should also cover "-8" reading as 8 by default and as -8 once AcceptNegativeValue is set. That test can no longer set MinMaxEnabled, Minimum or Maximum, and it should reach Parse and Check only through Text and Value.